Deleting or moving an entry in the application grid sometimes acts on the wrong row. This happens when the grid is sorted or filtered, so that its display order differs from the order of the underlying table. Remove, move up and move down should always act on the row the user has focused, whatever the grid's current ordering. Otherwise users silently lose or reorder the wrong entries.

Right now the remove, move-up and move-down handlers take xgvApp.FocusedRowHandle and use it directly as an index into dsOACISCenterTemp.Tables[0].Rows. A row handle is a position in the grid's view, not a position in the DataTable. The two agree only while the view shows rows in table order with nothing sorted or filtered. Once they differ, RemoveAt deletes some other row, and the up/down bounds checks and swaps are done against the wrong index.

I'll resolve the handle to its bound row with xgvApp.GetDataRow. For removal I'll pass that DataRow to Rows.Remove, so no index is needed. For moving I still need a table index, because the existing guards compare against 0 and Rows.Count - 1, so I'll take Rows.IndexOf of that DataRow. The grid handle could also be negative, for a group or new-item row, and then GetDataRow probably returns null. IndexOf would give -1, which the move-up guard already rejects, but the move-down guard (-1 < Count - 1) would not. Rows.Remove(null) would likely throw into the existing catch. Both cases need a look. A test should sort the grid, focus a row, and check that the same DataRow is removed or moved.